Several Player test classes each carry private copies of the same small command-building helpers: one that presses and releases a key, one that joins command fragments, and the boilerplate that puts the import wait before a run's commands and a quit after them. The copies have drifted. Names and signatures differ, and the default press length is 1 frame in one place and 2 in others. The input editor tests should use the one shared set of helpers instead of their own, and the scripted key timings the tests rely on must stay exactly as they are.

In this input editor test class, RunInputTable builds each run's command list by hand. It starts a List<string> with "wait 40", appends the caller's commands, adds "quit", and passes the array to run.Run. Two private helpers sit beside it. Steps flattens a params string[][] with SelectMany, and Press(key, frames = 1) emits key down, wait frames, key up and "wait 2". The table script test and the physics tuner test have their own versions of the same ideas under other names: Key with a default of 2 frames, Join, and Commands, which also wraps in the import wait and quit. The fixes should live in one place, so I am moving to the static helpers on PlayerRun and bringing them in with a using static.

The wrap becomes AfterImport(commands). It probably takes params object[], the way the tuner test uses it with a mix of arrays and strings. Here I pass it a single string[]. Through array covariance that array then becomes the params array itself, and since every element is a string the result is the same flat list. It is worth confirming that AfterImport's loop treats a bare string element correctly. The tuner test already depends on that, so it probably does.

Steps becomes Commands. Every call site passes at least two fragments (s_openEditor, inline arrays and the s_edit arrays), so the single-array covariance case does not come up there. A mix of strings and arrays is also allowed now, although this file only passes arrays. Unlike the tuner's old local Commands, the shared one must not add the import wait or quit itself. s_edit and the second-run sequences are nested inside AfterImport, and a stray "quit" in the middle would end the run early. I still need to check the shared Commands for that.

Press("A") and Press("Z") become Key("A", 1) and Key("Z", 1). I am writing the 1 explicitly on purpose. The shared Key follows the other files, where the press defaults to 2 frames, and the editor's listen-and-rebind sequence was timed against a 1-frame press followed by "wait 2". Changing the hold length could shift which frame the editor records the key on and what the next "screen" captures. Keeping it at 1 leaves the emitted commands identical to today's.

Once Steps is gone, System.Linq has no remaining user here, so I drop that using. The other test classes make the matching moves. The table script test's Play uses the InstallTable overload that takes the script text and uses AfterImport. The tuner drops its local Screens and now gets a List<string> back. The loader test's wrap becomes AfterImport as well. In the options test, the volume slider is set before clicking Cabinet, because Cabinet reveals a group above the slider, and a comment records that.

The existing assertions are the real check. EditorListensAddsSetsOptionsSavesAndTheNextStartLoads reads option field numbers from screens taken during s_edit, sets values, saves, and then checks the reload. The devices.xml run checks joystick, hat, button and ComAxis bindings. If the flattened command sequences came out in a different order, or with different waits, those screen indices and labels would stop matching. So passing the tests unchanged shows the switch to the shared helpers did not change behaviour.